Restarting a game from the in-game settings leaves the old game's handlers attached to the static card-placed and drag-ended events. Those handlers belong to objects from the scene that was left. Later drops can then reach destroyed controllers. After a restart, every handler on those static events should belong to a live object. A test should guard this.

When the game scene reloads, the old GameController is destroyed. Its subscriptions to CardDropSlot.OnCardPlaced and DragAndDropItem.OnItemDragEndEvent are probably never removed, because they are static events. GamePointController subscribes to CardDropSlot.OnItemPlaced and OnSlotCleared in the same way. So after a restart the invocation lists still hold delegates whose targets are destroyed Unity objects. The fix is to unsubscribe in OnDestroy on both controllers. That is the natural counterpart to subscribing in the lifecycle methods. It also beats clearing the events from outside, which would knock off live subscribers too.

The InGameSettingsAndRestart test already checks that a new GameController replaces the old one. Right after that check, I want it to read the private static backing fields by reflection. These are CardDropSlot's OnCardPlaced and DragAndDropItem's OnItemDragEndEvent. Every delegate target should pass Unity's overloaded null check, which catches destroyed objects. One edge case is an event with no handlers, where the field is null. In this test the new GameController has probably subscribed already, but that still needs a look.